Code that holds a platform log level (Telvovio.General.GLogLevel: Trace, Debug, Info, Warn, Error, Fatal, Off) cannot write a message to an IGLogEngine at that level in one call. Today every caller has to translate the level to LogLevel by hand, and those translations can drift apart. Such callers should be able to log directly, with a null engine or Off producing no output.

These extensions on IGLogEngine already offer Error overloads, and they route through a private Write that checks for a null log. None of them takes Telvovio.General.GLogLevel, which has more values than the engine's LogLevel. I plan to add one public Log extension that maps the platform levels onto LogLevel. Trace and Debug become Verbose. Info stays Info. Warn becomes Warning. Everything else becomes Error, and that includes Fatal. Off and a null engine return early. The Debug comparison uses <=, so it depends on the enum order placing Trace before Debug. I still need to check that order.

The call goes straight to log.Write with a null first argument and no exception, because there is no secret flag and no FormattableString to carry. A null params array is replaced with an empty one. Tests should pin down each mapping and confirm that Off and a null log both write nothing.